Every app test class starts the phone the same way, repeated by hand in each constructor. It turns the network on and grants the two Android location permissions, fine and coarse. Most classes write the permission strings inline, and the phone tests keep their own private copy of the list. This duplication means a change to the starting state of the phone, or to the permission list, has to be made in many places and can drift. I want one shared place for the starting phone state and the location permission names, and every test class should use it.

Today each test constructor sets AndroidDevice.NetworkAvailable to true and calls AndroidDevice.Grant with "android.permission.ACCESS_FINE_LOCATION" and "android.permission.ACCESS_COARSE_LOCATION". These are LoadScreenTests, BookingTests, AccountTests, ThemeTests, SupportTests, QuickBookingTests, SearchTests, CarSearchTests and PhoneTests. PhoneTests holds the array as a private static field, Location, because its permission-denial test also needs it. That test revokes the permissions, checks IsGranted on the first entry, and grants them back in a finally block so later tests see a normal phone.

AppFixture is the natural home, since all these classes already take it as a collection fixture. I'll add a public static array of the location permissions and a static helper that brings the phone online and grants them. A static helper fits better than doing the setup in the fixture's constructor. The fixture is built once per collection, but tests like the permission-denial one and any offline test change the device state, so each test class constructor must reset it. Keeping the call in each constructor keeps that reset per test.

PhoneTests drops its private field and points Revoke, Grant and the IsGranted checks at the shared array. Order matters there, because index 0 must stay the fine-location permission. The per-class lines that follow, such as SetLocation and UserDao.DeleteAll, stay as they are. No new test is needed. The existing suite running green would show the setup is the same as before, and the denial test still checks that the permission is restored afterwards.